Activating a LambdaScript on a ScriptComponent currently throws ArgumentNullException, because the script reports no name and gets registered under that null name. Lambda-based scripts should activate and run their steps across updates like any other script. A regression test should cover this.

LambdaScript.GetMetadata currently returns an empty Metadata, so Name is null. The existing comment there already says that registering a LambdaScript under its name throws ArgumentNullException, which is probably what ScriptComponent.ActivateScript does when it keys a script by its metadata name. The smallest fix is to give the metadata a fixed Name of "LambdaScript", so registration has a non-null key. I could instead make ActivateScript tolerate a null name, but that would spread the special case into the runner and other scripts. Fixing it at the source keeps the runner's contract intact. One thing I still need to check is how the runner treats two scripts that share a name. If it is a dictionary keyed by name, activating two lambdas at once may collide, and that is worth a look.

The test builds an iterator Body that logs "first", yields WaitFrames(1), then logs "second". It wipes a fresh ScriptComponent, activates a LambdaScript over Body, calls Update(0.1f) twice, and asserts that the log is exactly first then second. That shows activation no longer throws and that the steps resume across frames.